The "Pedido de cartões - Tipo de cartão" setting is typed as the card technology enum, not as the kind of card order. The card order export and the import of the supplier's reply are keyed by order type, so the configured default should be an order type. The setting should hold one, and screens reading it should get one.

Today the parameters class keeps _CartaoPedidoTipo and exposes CartaoPedidoTipo as QuabeLor.Types.Enums.CartaoTipoTecnologia, under the description "Pedido de cartões - Tipo de cartão". The new export flow takes a CartaoPedidoTipos for the file name (Tipo_SYSID_ID.csv) and takes the technology as a separate argument. The technology now lives on the order itself through CartaoPedido.TipoTecnologia, backed by refEnumTipoTecnologia. So the parameter mixes up the two concepts. The fix is to retype the field and property to QuabeLor.Business.Cartoes.Pedidos.CartaoPedidoTipos. I keep the name and the description so stored settings and the settings UI keep their key. I don't add a second parameter, because the technology already belongs to each order.

Every caller that reads CartaoPedidoTipo as a technology still needs a look and has to move to the order's TipoTecnologia. Values stored earlier were technology values. They will probably now be read as CartaoPedidoTipos, and I need to check whether that numeric mapping makes sense or calls for a migration. A test should check that the setting round-trips as a CartaoPedidoTipos and that the export file name uses it.